Several XML doc comments in the Square POS sync service no longer match what the methods do. The summary of PullSquareCatalogCoreAsync talks about pulling the whole catalog. AddToCreate's summary talks about adding a product. UploadProductPictureAsync's summary names an "image limiter". The comments should describe the current behaviour accurately so readers are not misled when maintaining the sync.

The summaries on three utility methods have drifted from the code. PullSquareCatalogCoreAsync is documented as pulling "the whole Square catalog" and updating "switch-direction fields". From its own description, it works on the item variations changed since LastCatalogPullUtc. It deactivates links to deleted variations, mirrors version and SKU, and applies prices only when Square is the price master. The old text's "archive state" wording probably refers to handling that has since become link deactivation. I still need to check this against the method body before I rewrite the summary. AddToCreate's signature takes a Product and an ExportUnit and files the unit into that product's bucket in a dictionary keyed by int. Saying it "adds a nop product" hides that units are the real granularity. UploadProductPictureAsync's summary says the upload is serialized by an "image limiter", but I believe the serialization now goes through the catalog write lock. I should confirm the name of that lock in the body.

This is documentation only, so there is no behaviour to test and no callers to update. The alternative is renaming the methods to fit the old comments, but that would be churn with no benefit. Rewording the summaries in place is the right size of fix. I'll keep the note that a failed picture upload is only logged and not fatal, because that part is still accurate.